The helpers that fill a list control with servers, databases or tables cast each ArrayList entry to string before adding it, although the list accepts any object. Drop that redundant casting so the fill loops read plainly, without changing what users see.

Each fill method clears list.Items and calls GetAvailableServers, GetDatabases or GetTables(UserOnly), with the server fill calling its getter before clearing, and adds every entry through a (string) cast. Items.Add takes an object, so the cast does no conversion. Its only effect is to throw if an entry is not a string, and the getters probably only collect names as strings. Without the cast the entry goes in as is and the list shows its ToString. The server fill still puts "(local)" into the text when nothing is found. This is the same tidy-up I am doing elsewhere: dropping temporaries that are returned at once and casts on values already of the right type.

I could switch to AddRange, but that changes more than needed. I keep the clearing and the loops as they are. A test should fill each list from known names and check that the items, their order and the "(local)" fallback are unchanged.